Rounded corners set on a layout item through its border radius never reach the generated CSS. The other style properties, such as margin, padding, spacing, borders and background, are gaining CSS output. Corner radii should come out the same way, so that HTML renders rounded corners as designed.

Today BorderRadius derives straight from StyleProperty. It holds four corner lengths, TopLeft, TopRight, BottomRight and BottomLeft, each with its own Enable and Value, and it can set them by a corner key. It has no way to express itself as CSS. The shared CssProperty base now provides the abstract GetCss(CssDefaults) and the helpers AppendCss and GetCssLength. So the fix is to derive from CssProperty and implement GetCss, the same way Spacing and IndentBase do.

I emit the four longhand properties, border-top-left-radius and so on, instead of the border-radius shorthand. That way a corner that is switched off or has no value is simply skipped, because GetCssLength returns null and AppendCss ignores it. There is no need to invent a default for it. When the whole property is off, the result is an empty string. Values are whole pixels. A test should pin down that output for all four corners, for a partial set of corners, and for the disabled case. Clone stays as it is.